The menu UI only sets itself up and starts listening for game events one frame after it appears. A fade request or game event that arrives sooner finds no canvases. A destroyed menu UI also stays subscribed, so later events still reach it, for example after a scene reload. Setup should happen as soon as the component is live, and teardown should unsubscribe it.

Right now ArduboyUI does all of its setup in Start. That covers resetting menuState to startMenu, building canvasGroupCollection from every CanvasGroupComponent under MenuParent (inactive ones too), and calling EventStartListening. Start runs late, so a FadeIn or FadeOut, or a GAME_OVER or PAUSE event, that lands between activation and the first Start looks canvases up in a collection that has not been built yet. Nothing ever unregisters the component either, so the event manager keeps a reference to an ArduboyUI that no longer exists.

I'll move that setup into Awake, so it runs the moment the object is activated. This means MenuParent has to be assigned before activation: a UI added to an inactive object, given its parent, and then switched on. I'll also add OnDestroy to stop listening, using the stop-listening extension that goes in next to EventStartListening. The other listeners (GameManager, AudioManager, Bullet and the rest) get matching OnDestroy calls. The header and the MENU_STATE comment should say Awake instead of Start. A test should build a second UI that way while the game is running with a pause fade already requested, then check that the existing pause menu's alpha stays at 0.